When a game is saved with an edict turned on and then loaded, the edict comes back marked as active, but its property effects are not there. Trucks capacity, health, mortality and the rest sit at their base values in the loaded game. Turning the edict off after loading does not undo anything either. Loaded edicts should put their modifiers back on the loaded game's properties and remove them cleanly when turned off. Separately, Unity Effort boosts drone production, but it is meant to boost maintenance production, and that needs correcting.

Today each edict class (LimitMovementEdict, UnityEffortEdict, SufficientSupplyEdict, UnifiedAllocationEdict, StrictPreventionEdict) gets its PropsDb in the constructor and builds m_modifiers there. SerializeData and DeserializeData only call the base. The base restores things like IsActive and the prototype, and the round-trip test confirms those come back. The problem is that loading skips the constructor. So after a load m_propsDb is unset and m_modifiers was never built, and nothing re-applies the modifiers to the new game's properties. A loaded game whose properties start at 100% stays at 100% even though the edict reports itself as on.

I don't want to save the modifiers or the property values. The modifiers refer to property objects that belong to one PropsDb, and the loaded game has its own. The SerializeData comment already says no fields are saved because m_modifiers is rebuilt, and I want to keep the save format unchanged. Rebuilding on load also keeps old saves readable. So in DeserializeData, after the base call, I set m_propsDb from reader.Resolver.Resolve<PropsDb>(). The field is readonly, so I go through reader.SetField. Then I call InitializeModifiers, the same routine the constructor uses. This also means RemoveModifier later gets exactly the instances that were added, which the m_modifiers comment requires.

If the edict was saved while active, its modifiers have to be applied to the loaded properties, so I call OnActiveChanged(true) when IsActive is set. I'm relying on the base restoring IsActive in base.DeserializeData before my code runs, which the ordering gives. I should check that the base deserializer doesn't already fire OnActiveChanged itself when it restores the flag. If it did, this would apply the modifiers twice. Because the flag is set by the reader and not through Activate, it probably doesn't, but I'll confirm. An inactive edict just gets its modifiers built and nothing applied, which is right.

The same block goes into all five classes. I'll keep it identical so future edicts can copy it. I'll also update the SerializeData and DeserializeData comments and the m_modifiers doc so they say the modifiers are rebuilt on load, not only in the constructor.

While I'm in UnityEffortEdict I'm fixing its target. It should add the +30% delta to MaintenanceProductionMultiplier, not DroneProductionMultiplier. The per-edict expectations test needs its UnityEffort line changed to "MaintenanceProductionMultiplier 130%". The demo program should also load into a fresh PropsDb through a DependencyResolver. It should print the loaded properties with the edicts on, deactivate the loaded edicts rather than the originals, and print again.

For the round-trip test, I'll build the BlobReader with a DependencyResolver around a fresh PropsDb. After reading back an active edict, I'll assert that the loaded game's TrucksCapacityMultiplier is 115%. Then I'll deactivate the loaded edict and assert it returns to 100%. That pins down three things: the modifiers land on the loaded PropsDb rather than the original, they are applied exactly once, and the rebuilt instances are the ones that get removed.